The level-load fade helpers assign the fade texture to the GUITexture through an explicit cast to Texture that does nothing and adds clutter. This code should be tidied so the assignment reads plainly, with fade behaviour unchanged.

Both fade entry points build a fade object, place it at viewport centre with z 1000, and then assign `fadeTexture` to `fadeObj.guiTexture.texture` through a `(Texture)` cast. In the second entry point the same variable is also passed to `UnityEngine.Object.DontDestroyOnLoad`, so it is a Unity object. The cast is most likely an upcast from a Texture2D or Texture local, which the compiler does implicitly. I still need to check the declaration. If it were a looser type such as `Object`, dropping the cast would fail to compile rather than change anything at run time.

I am removing the cast in both places rather than in one, so the two paths stay parallel. I am not touching the position, the component lookup, the `DontDestroyOnLoad` call or the `DoFade` coroutine start. There is no behaviour to test beyond a clean build and a manual check that both fades still draw the texture over the scene.